The battery event lookup code has misspelled or vague local names, such as the sensor-description table `sendsor` and the level variable `evel` in `GetEventLevel`. These make the code harder to read and search. The names should be corrected without changing any behaviour.

The static setup builds the event-sensor dictionary from a two-column string table named `sendsor`. Each row maps a code string such as "0" to a description such as "Normal". `GetEventLevel` looks a string up in `_batDictEventLevel` through an out variable named `evel` and returns -1 when the key is missing. Both names are typos. They read badly and hide the intent, and a search for "sensor" misses the table.

I only rename them to `sensor` and `level`. Each is a local, so the rename reaches nothing outside its own method, and no public signature or dictionary contents change. The parse routine in the other file gets the same treatment with `pwrAddr`, `numVal` and `accuracy`. Because behaviour stays the same, no new test is needed. Existing lookups should still return the same descriptions, and `GetEventLevel` should still return -1 for an unknown key.